Under Mono, forms derived from FRM__CHIL can crash or corrupt libgdiplus memory while drawing text. This happens when tests open several forms one after another. Drawing must stay stable under Mono across repeated form opens and closes, so the test runs are reliable.

Today every FRM__CHIL constructor creates its own Font("Tahoma", 8.25!) and assigns it to Font, and the child controls take it from the form. When a form is closed without that font being disposed, the font waits for the finalizer. Under Mono the finalizer thread can release it while another form is drawing text, and that corrupts libgdiplus memory. I could try to dispose the font on close, but controls and other code may still hold a reference to it, and any font created elsewhere could hit the same race. A single shared ReadOnly font, fntForm, is never finalized during the run, so this source of the problem goes away. The autoscale basis (6×13) stays unchanged because the typeface and size are the same.

Other forms or controls probably still make their own fonts. For that reason, the test helper ApriForm also forces GC.Collect and WaitForPendingFinalizers before it builds a new FRM__INSG, so leftover finalizers run at a known moment and not mid-paint. Sharing the font means no form may dispose its Font, and that still needs a look. A test should open and close forms repeatedly under Mono without a crash.